In the plugin-loading code, the argument checks for a missing assembly name, type name, method name or web-service URL throw an ArgumentException that points at the wrong thing. It passes the argument's value, which is empty or null, as the parameter name. So the exception never says which argument was missing. Callers and logs should be able to see at once which parameter was missing.

Both loader methods in this class start by checking their string inputs with string.IsNullOrEmpty. The first checks assemblyName, typeName, methodName and serviceURL. The second checks the same inputs minus serviceURL. Each check throws ArgumentException with a Russian message and, as the second argument, the variable itself. That second argument of ArgumentException is paramName. We only reach the throw when the value is null or empty, so paramName is always null or "". The exception's ParamName is useless, and the composed Message carries no parameter name at all. Anyone reading a log cannot tell which input was missing, except by parsing the localized text.

The fix is to pass the parameter's name as a literal string: "assemblyName", "typeName", "methodName", "serviceURL". nameof would be cleaner and would survive a rename, but it needs C# 6. I'm not sure what language version this project targets, so literals are the conservative choice. I'll keep the messages and the order of checks as they are, so only ParamName, and with it the parameter name appended to Message, changes. I'm not changing anything after the checks, such as Assembly.LoadFrom. The literals must match the real parameter names exactly, in both methods. A test should call each method with each argument null or empty in turn. It should assert that an ArgumentException is thrown and that ParamName equals the matching parameter name.